The report code no longer builds after the shared cell helpers were cleaned up. The "Achtung" warning-cell helper's row-count parameter is now called `anzRowspan`, because it sets the cell's row span. The warning tables in this report still pass the old parameter name. Please bring these call sites in line so the project compiles again. The printed output must stay exactly as it is: the red warning icon beside the ventilation and fireplace notices, and the single icon spanning every project note in the notes table.

This file builds the warning tables as two-column PdfPTables with widths 1 and 9. The first cell is the red "Achtung" icon from `Zelle_Achtung`, and the second is the text. In the overflow notice (texts 704/705) and the fireplace notice (text 628), the icon is created with `anzZeilenAchtung: 1`. In the project notes table it is created with `anzZeilenAchtung: Tellarex.projektdaten.projektbeschreibung.Count`, so one icon sits beside all the notes, with one text cell added per note.

Every one of these calls passes the row count as a named argument. Renaming the helper's parameter therefore breaks compilation here, even though the value passed and its meaning do not change. The new name says what the value is: a row span for the icon cell, not a count of "Achtung" lines. The same cleanup reaches other report code. `EnumHelper` is now reached as `TELLAREX.EnumHelper`, `Durchbruch.Steildach_über_First` becomes `Spitzdach`, `Inbetriebnahme.ohneInbetriebnahme` becomes `keine`, and `pid` becomes an int. Those files need their own call-site updates, and I should probably search the whole project for any remaining `anzZeilenAchtung` uses.

I could switch these calls to positional arguments, which would survive future renames. But the named argument documents what the bare `1` and the `Count` stand for, and that is worth keeping. I could also keep an overload or alias with the old name. That would leave two names for one concept in the helper layer, which the cleanup is meant to remove. So I only rename the argument at each call and keep its value.

The values passed stay the same, so the layout should not move. The notes table still relies on having exactly two columns, and the span still equals the note count. The Cyrillic check still looks only at the first note. To check the result, the project must build, and then I should generate a report with several project notes. In that report the single icon should span all the note rows, and the two fixed notices should each show a one-row icon, just as before.